The small-enterprise annual cash flow row entity carries English class and member names such as RowKey, CellCode, ItemCode, YearToDateAmount and CurrentMonthAmount. Because the data contract takes its names from the class and property names, rows exchanged with the other side of the contract probably do not match: a row written under one naming cannot be read under the other. The entity should use the same naming as the report table it mirrors, with types and behaviour left as they are. The sibling report-row entities need the same treatment so that every row type lines up with its counterpart.

Right now this class is a plain DataContract entity derived from BaseEntity. It has seven members: a string row key, a string cell code, a nullable short cell sequence, a string item code, a string item name, and two nullable decimal amounts, one year-to-date and one for the current month. Every member has [DataMember()] with no explicit Name, and the class has [DataContract()] with no Name. Each setter stores the value and calls RaisePropertyChanged with the property name as a literal string. It does not compare the old and new values first.

The problem comes from how the contract gets its names. With no explicit names on either attribute, the serialized type name is the class name and each member name is the property name. The class's own comments warn about this: a row of one type cannot be read as another unless the contracts match, and renaming a property breaks stored or sent data. The names the other side expects probably follow the report table's abbreviated column scheme, ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, BNLJJE and BYJE, under a type named after the table. The English names therefore never line up with it.

I could keep the readable English properties and set Name on each DataMember, and on the DataContract, to the table names. The code does allow that route. I am choosing to rename the class, the backing fields and the properties directly. The sibling entities, the monthly small-enterprise cash flow, the general-enterprise cash flow and the general-enterprise income statement, are being moved to the same table-style names. Keeping one convention across all of them avoids a split where some entities pin names through attributes and others rely on property names. It also keeps the attributes bare as they are today, and lets code that builds these rows by column name map straight onto properties.

The string passed to RaisePropertyChanged in every setter has to match its new property name. Otherwise bindings listening for "ZJ" would never hear a change raised as "RowKey". The types stay exactly as they are: nullable short for the sequence, so unset still differs from zero and values still fall within -32768 to 32767, and nullable decimal for both amounts, so a missing amount still differs from 0. Nothing ties the year-to-date amount to the month amount, and that stays so. The namespace Mibeto.KJPT.Entity and the parameterless constructor stay too. The summary comments stay as written, since what they say still holds.

Everything that references the old class or property names has to move with this. That probably includes service interfaces, data-access mapping, view bindings that use property paths, and any code that totals the amounts. I still need to search the project for each old identifier, including string-based uses such as binding paths or reflection lookups, which the compiler will not catch. Any payloads already stored under the old member names will not read back after the rename. I need to check whether such data exists.

A test should serialize a populated instance and assert the type name and the seven member names, ZJ through BYJE. It should also deserialize a payload that uses those names and check that each value, including nulls and a negative short, lands in the right property. A second test should subscribe to property change notifications and assert that setting each property raises its own new name, once per set, even when the value is unchanged.